The wire-deletion and node-refresh code refers to the focused design canvas by a name that says nothing about what it holds, and the flag that controls the wire-chain walk has a similarly unclear name. Anyone reading getDeleteParts, getNewNetParts or updateNodes has to trace back to the assignment to understand either one. The names should describe what they hold: the canvas that currently has focus, and whether the walk should keep following a chain of wires. Behaviour must stay exactly as it is. Only readability is at stake in this fragile, repetitive code.

Each of getDeleteParts, getNewNetParts and updateNodes starts by calling FindFocusDesignCanvas(designTabs) and storing the result in a local called MRU. Everything after that goes through this local: it scans Children for wires, calls the findXByID lookups (wires, capacitors, duals, LDOs, loads, power, resistors, singles, net connections), and in updateNodes it removes and adds CommonNode children. What MRU is meant to stand for is unclear. What the variable actually holds is the design canvas in the selected tab, so I'm renaming it to focusCanvas to match the call that produces it.

Inside getDeleteParts, the loop that walks a chain of wires with two live children is controlled by a boolean named oGrecursive. That name is unclear too. It also suggests recursion, and the code is an ordinary while loop. The comment above the loop explains that it follows a chain until it reaches another neighbour wire, a part, or a junction, so followChain says the same thing in the name. Each place that sets the flag to false also breaks, which makes the flag partly redundant. I'm leaving the control flow as it is, though. Reworking that loop is a separate, riskier job, and this change should only affect names.

I considered other approaches. I could pull the repeated "scan Children, cast to FrameworkElement, match Wire" block into a helper, or keep the canvas in a field rather than looking it up again in every method. The code invites both, because the same foreach appears many times and each method repeats the lookup. Both would change structure, and could change behaviour in corner cases such as a child that isn't a FrameworkElement, where the cast throws today. A rename doesn't touch any of that. So I'm renaming the local in all three methods and not adding anything new.

These are method locals, so nothing outside the methods depends on their names. The one thing I still need to confirm is that the class doesn't already have a member called focusCanvas or followChain that the new locals would shadow. That would compile without complaint and quietly change which value a reference points to. Probably no such member exists, but I'll search the project. I also have to make sure every use of MRU in the three methods is renamed, including the nested scan inside the chain walk and the final Insert(0, …findNetConnectionByID…) in getNewNetParts. A missed one fails to compile, so the compiler catches that.

The same readability pass goes through neighbouring code: capOutputNet, outputsReady, hasLoad, totalPowerLoss, canvasToScale and coord replace similarly unclear locals. Each of those is also a local-only rename, and I'm keeping them to that scope as well.

Since nothing should behave differently, the tests should confirm that behaviour hasn't changed, not check new behaviour. For a small canvas with a few wires and parts, getDeleteParts should return the same new and deleted lists it returned before. getNewNetParts should still put the net connection at index 0 even when that lookup returns null, and should still leave out the excluded wire. updateNodes should remove the old nodes and place new ones at the same junction points. Pinning those outputs down also gives a baseline for the later structural cleanup.